On the request-for-quote line screen, a user cannot type a price on a line when the only tariff or promotion row for it is deactivated but names a price nomenclature. Each keystroke is refused with the "tariff with price" message, as if the row still fixed the price. A deactivated row gives no price, so the price the user types should be kept and no message should appear. An active row that has its own price or a price nomenclature should still refuse typing, with the same message. The other line screens that make the same check should behave the same way.

The price KeyPress handler on P_SolicitudOfertaLinea checks the controller's g_obj_VentasCompras_Calculos.PROPIEDAD_TarifaPromocion_Listado. If the list is non-empty and any row matches the filter, it shows Mensajes.G_STR_TARIFASPROMOCIONES_VALIDACIONES_TARIFAPROMOCION_CONPRECIO and cancels the keystroke. The filter is (not deactivated AND has TarifaPromocion_Precio) OR has TarifaPromocion_NomenclaturaPrecio_Id. Because of where the parentheses sit, the Desactivado test applies only to the own-price branch. A row that is switched off but references a nomenclature therefore still counts as fixing the price. The existing comment says this outright, so this is not a misreading of the code. The rule itself is wrong.

The fix is to regroup the condition as not deactivated AND (own price OR nomenclature). The "not deactivated" test stays as it is: Desactivado null or false both count as active, and only an explicit true excludes the row. I also considered removing deactivated rows from the list where it is built. I am not doing that, because other calculations on that list may rely on seeing every row, and a local fix in the validation carries less risk. The same three-part filter appears, written in different styles, in at least two other views under CalraVo._3_Vistas. One uses HasValue, one compares with null, and one adds "== true". Each of those needs the same regrouping, and each comment should be rewritten so it no longer describes the old behaviour.

Edge cases. A row that has both an own price and a nomenclature blocks typing when it is active and does not when it is deactivated. With several rows, a single active price-fixing row is enough to block typing, whatever the deactivated rows contain. An empty or null list skips the check entirely, and that does not change.

What the test should pin down. I build the form with minimal values: a header with a supplier, an empty tax list, no period closing and an open accounting state. I get the controller through reflection on the private field g_obj_Controladora and add one row to the tariff list with Desactivado true and a nomenclature id. Then I invoke the price KeyPress handler with '5' and assert that the key is not handled and that no message appeared. Next I set Desactivado to false on the same row, press again, and assert that the key is handled and exactly one message was shown. This second half shows that the fix did not simply switch the validation off.

The message is a modal window, so a System.Windows.Forms.Timer closes any open form other than the screen under test and counts each one it closes. I stop the timer before the final asserts so that the count is stable.